When a game starts, its main camera has no planet atmosphere blur, so the atmosphere effect never runs on it. The running game's camera should carry that blur from the start. When the game ends and the camera is destroyed, everything the blur created should go away with it.

Today, when GameMain starts a game it builds a "Main Camera" GameObject with a Camera and a MainCamera component and stores it in GameMain.mainCamera. Nothing attaches the atmosphere blur. The simplest fix is to add a PlanetAtmoBlur component right after the camera is built and give it the camera's own Camera as its cam. That keeps the blur's lifetime tied to the camera object, so ending the game destroys both together. I'll also update the comment on mainCamera to say it now carries the blur.

There is an edge case in teardown. The blur's destroy path already frees its material and render texture. But blurRenderer sits on its own GameObject, so it would probably outlive the camera, and I need to check that. It should also be destroyed, with a null check in case it was never made. A test should check three things on the running camera: the blur's render texture exists, the renderer is turned off once the camera stands still, and after the game ends and a frame runs, blurRenderer compares equal to null.